After the program is restarted, accepting (受理) a case that is awaiting filing review (未立案审查) does not update the case already saved. Instead, the stored case count changes. Acceptance after a fresh start should update that saved case in place. It should keep its case ID and move to 调查取证, so no duplicate or orphaned record is left behind.

The test models a restart by replacing EnforceInfo._BnsEnforcement with a new BnsEnforcement and SysConfigInfo._BnsSysConfig with a new BnsSysConfig. After that, the services have to read back whatever the first start saved. The likely cause is that the freshly loaded rows lose their link to the stored case. That link could be row state, the 案件ID, or some in-memory cache that only the first instance had. With the link gone, the save path in the 立案审查 flow probably treats the accepted case as new and inserts it rather than updating it. I still need to check how the enforcement service loads rows and how the save decides between insert and update. The fix should go there, keyed on 案件ID, and not be a workaround in the UI control.

The test should record the stored count taken after the restart. It then accepts the case through btn立案审查 and presses 受理. After that, the count must be unchanged, the single saved "F4甲" must carry the original 案件ID, and its 案件状态 must read "调查取证".